The CIM presentation map classes still read their XML child elements through reader helpers in internal shared namespaces. Other CIM types are being moved to a single public XmlReaderExtensions in ArcGIS.Core.CIM, so these classes should read MapView, RestingState and AutoPlayAnimationName through it too.

Right now the ReadXmlElement-style branches for MapView, RestingState and AutoPlayAnimationName call ArcGIS.Shared.Internal.CIM.XmlReaderExtensions. Some sibling classes reach the same helpers through ArcGIS.Core.Internal.CIM instead. The reader logic lives in two internal namespaces, and every generated CIM class spells out one of them by its full name. The aim is one home, ArcGIS.Core.CIM.XmlReaderExtensions, so I am switching each fully qualified call to that. Each call keeps its generic argument: CIMPresentationMapView, CIMPresentationMapRestingState and string.

I am keeping the full qualification rather than relying on using directives. Several files now import ArcGIS.Shared.Internal.CIM as well, and a short name could resolve to the wrong helper. The same rewrite is needed in the other presentation and color-ramp classes. Support files also need the new usings and a JsonUtils alias pointing at ArcGIS.Core.CIM. A round-trip test should serialize a presentation map with all three elements set, read it back, and check the view, the resting state and the animation name.